The export code that drops the last constant-current/constant-voltage record still relies on the old work-type enum (TYPE_PWR_CV, TYPE_CHARGE_CCCVCHARGE…) and several namespaces that no longer fit. It should build against the current WorkType definitions while behaving the same for CV, CCCV and QCCCV steps.

Right now the export loop reads ndc.WorkTypee() into a bare `type` and compares it against TYPE_PWR_CV, TYPE_CHARGE_CCCVCHARGE and TYPE_CHARGE_CCCVCHARGE2 to decide whether to skip the last data point, using the check DataCount(0, 0) == j + 1. Other code in the project probably already uses the nested WorkType.type enum; for example, WorkType.AllowStart(c.WorkTypee) appears in the start windows. So this file is the odd one out. I'll declare the variable as WorkType.type and map the three cases to CV, CCCV and QCCCV. I'm assuming TYPE_CHARGE_CCCVCHARGE2 corresponds to QCCCV, and I still need to confirm that mapping against the enum definition.

I'm keeping the non-short-circuit `|` so the condition reads exactly as before. I'm also dropping the usings for Common.AutoLineSql, Common.CSV and Common.DALRONO, which this file probably no longer needs. A compile will tell me if anything still depends on them. A test should check that the final record is dropped for CV, CCCV and QCCCV work types, and kept for any other work type.